The speedometer shows readings far below the vehicle's real speed, and the number changes with frame rate. A car moving at 20 m/s should read 72 km/h, and the reading should stay the same whatever the frame rate is.

In Update, mph and kph are computed from the Rigidbody velocity magnitude times 2.237 or 3.6, and then multiplied by Time.deltaTime. Velocity is already a rate in metres per second, so that extra factor gives "distance moved this frame" and not a speed. The reading shrinks toward near zero, and it rises and falls as frames take longer or shorter. At 60 fps, 20 m/s gives roughly 1.2 km/h instead of 72. The fix is to drop the deltaTime factor so the values are plain unit conversions, and to update the comment to match.

displayV is still kph times 10, and the comment expects a speedMov derived from it. The effective scale of displayV now changes a lot, so the needle or digit mapping that uses displayV and speedMov probably needs retuning, and the comment about 1.2 should be revisited. A test should pin that 20 m/s yields kph of 72 and mph of about 44.7, whatever deltaTime is.